The map-game controllers carry small bits of noise that make them harder to read. There are casts to int on values that are already int, and a temporary for the player's level that is read only once. The sibling image-quiz controller has the same patterns, so the two games read differently from clean code for no reason. I'd like this tidied up in both controllers without any change to scoring, streak rewards, question count or the end-of-game experience calculation.

In WhichPrefectureController, Start sets questionsRemaining from Variables.MAP_GAME_QUESTION_COUNT with an explicit int cast. The answer handler wraps Math.Min in an int cast when it caps streakCounter at 3 and when it resets it to zero. Math.Min on two ints already returns int, so those casts do nothing. The question-count cast can only go if MAP_GAME_QUESTION_COUNT is an int, or at least converts implicitly to one. The compiler will tell me, and I'll check its declaration before dropping the cast. The end-of-game branch copies pd.MyLevel into current_level just to index Constants.LEVEL_EXP once, so I'll index with pd.MyLevel directly.

I'm keeping the current expressions, including the pre-increment inside Math.Min and the Math.Min(streakCounter, 0) reset. That way each line only loses noise and I'm not rewriting logic in a cleanup pass. WhichImageController has the identical casts and the same current_level temporary, so it gets the same treatment. SpawnScript has a similar throwaway Vector2 local before MovePosition, and I'll inline that too. Nothing here should change behavior. A test should check that a run still asks the same number of questions, and that consecutive correct answers still award 50, 60, 70 and then stay at 70. A wrong answer should still reset the streak to zero. The experience bar should still be computed against LEVEL_EXP for the player's current level.